The time picker for inserting a record accepts times that a 12-hour clock cannot show. An hour of 0 passes in 12-hour mode. Switching from 24-hour to 12-hour clears only hours above 12, so a 0 stays in the box. A minute or hour box holding only spaces also counts as filled, which enables the archive interval list and lets OK go ahead. In 12-hour mode the hour should be 1 to 12, and a blank or all-space field should count as empty everywhere, so no malformed time gets through.

Right now the hour check in 12-hour mode rejects values with p < 0 || p > 12, so 0 is accepted even though a 12-hour clock runs from 1 to 12. clock24Hour_CheckedChanged has the same gap. When the user switches to 12-hour it clears hourBox only when the parsed hour is above 12, so an hour of 0 typed in 24-hour mode stays and looks valid. I'll make both places use the 1..12 range. They should agree, or the picker would accept a value in one path and reject it in the other. The method comment also needs updating to say "outside 1 to 12".

The second problem is whitespace. okButton_Click and the two leave handlers that enable arcInterval and call FillArcIntervals all test hourBox.Text != "" and minuteBox.Text != "". A box of spaces passes that test. The interval list then gets enabled, and OK reaches the parsing branch with nothing usable in it. The TryParse in clock24Hour_CheckedChanged already trims. I'll compare the trimmed text against "" in all three places rather than try to strip spaces as the user types. That keeps the user's text as it is and only changes what counts as empty.

Tests should pin down three cases. First, an hour of "0" in 12-hour mode is cleared when the hour box is left, and the rejection prompt appears. Second, an hour of only spaces does not set okPressed when OK is clicked. Third, an ordinary 12-hour time such as 10:00 AM still goes through to the caller. The insert path in the main form depends on that, so that flow probably deserves a quick check.